The test suite builds insolvency-register (ISIR) bankruptcy rows by hand in several places, each copy setting slightly different fields. The D21–D22–D23 test should seed its bankruptcy fixture the same consistent way as the other tests, so fixtures stay uniform and easy to read.

D21_D22_D23_InsolvenceBicRuian creates a SeznamInsolvencnichRizeniRow by hand. It sets spis_znacka, ico, rc, nazev and druh_stav_r_txt "Konkurs", then adds the row to Server.Isir. Other tests now use a shared Konkurs(ico, nazev) helper in the base class, which also sets druh_stav_rizeni = 3. This test never set druh_stav_rizeni, so its fixture differed from the others for no clear reason. I'll call Konkurs("25912345", "Novák Jan") and set rc on the returned row, because the helper has no parameter for the birth number. I'm not adding one, since only this test needs it.

One edge case: spis_znacka "KSPA 1 INS 1/2024" is no longer set. The lookups by ICO, RC and name and address probably don't depend on the case number, but I still need to check GetStavInsolvenceDle*. The assertion stays the same: all three lookups must return "Konkurs". The test should still pin that down, now with druh_stav_rizeni set.